The comments explaining the radians-to-degrees conversion near the C and A axis angle calculation show a garbled "Â·" sequence where a multiplication dot belongs. The text looks like mojibake and makes the formula harder to read. The comments should show a clean middle-dot multiplication sign so the explanation reads correctly in any editor.

Just before _Caxis and _Aaxis are computed, three comment lines explain that degrees equal (180 / PI) times radians, which is where the constant 57.29577951308232 comes from. In each of those lines the multiplication sign shows up as "Â·". That is what a UTF-8 middle dot looks like once it has been decoded as a single-byte code page and saved again. Nothing else in the block is affected: the FormatNumber and GetAngleTo calls and the 360-degree note that follows are ordinary code and comment text.

The fix is to replace "Â·" with a proper "·" in all three lines. I want to keep the middle dot rather than switch to an ASCII "*", because the comments are written as math notation and the dot was what was meant. The file also has to be saved as UTF-8, preferably with a BOM, so that the compiler and editors do not mangle it again. Since only comments change, behaviour is unaffected and there is no test to write. A build plus a look at the file's encoding is enough.